The Level19 partial class is hard to read because many local variables have names that say nothing. Examples are temp and temp3 in the hint and score animations, a temp that only copies a method parameter, leftover counters i and j, and loop variables such as i0, yy, xxx and yyy. A maintainer reading the hint star animation or the score pulse cannot tell what each value stands for without tracing it back. Please rename or remove these locals across the Level19 files so each name says what it holds. Gameplay and visual behaviour must stay exactly the same.

In this file the placeholder names cluster in the hint and score code. The score pulse computes a scale factor into temp3 and multiplies it by 40 for textScore.fontSize. The hint fill computes temp as trenutnoVremePunjenjaHint / UKUPNO_VREME_PUNJENJA_HINT only to hand it straight to buttonZaHint.image.fillAmount. In AnimirajHint each of the three phases declares its own float temp, and in every case it is the star's alpha. In phases 1 and 2 it is the base alpha times a twinkle factor between 0.7 and 1.0. In phase 3 it is a fade clamped at 0. PostaviPocenteVrednostiZaHint copies brojPozadine into an int temp and then tests temp == 0.

Nothing here is broken. The problem is that "temp" hides meaning in the part of the code that most needs it. A reader has to work out that the fourth Color argument is alpha before the twinkle and fade comments make sense.

My plan is a set of plain renames plus two removals. The scale factor becomes skala, in keeping with the Serbian names already in this class. The star value becomes alpha in every phase. Each phase's temp sits in its own block scope, so the same name can be reused in each without a clash, and that keeps the three phases consistent. The fill value needs no name at all: the division goes straight into fillAmount. The parameter copy is pointless because brojPozadine is never reassigned in the lines that matter, so the test becomes brojPozadine == 0 directly. I still need to confirm that nothing later in that method reads temp or assigns to brojPozadine. I could instead have pulled the duplicated alpha math from phases 1 and 2 into a helper. That changes structure rather than naming, though, so I am keeping this pass to renames.

The same cleanup carries into the other Level19 files. The leftover int i and int j in initialization only index mustraZoomIn, so they become the literal 0. That frees i for the loops that currently use i0. The yy loops become i. The foreach over images becomes image, because it sits beside a for loop that already uses i. The distance deltas xxx and yyy become razlikaX and razlikaY.

For each rename I have to check for shadowing. C# forbids a local that shares a name with a local in an enclosing scope. So before calling a new name safe I need to check that no alpha, skala or i exists in an enclosing scope of the methods being touched.

Behaviour should be byte-for-byte the same. The expressions keep the same operands and operator order, including the float division for fillAmount and the clamp at 0 in phase 3. The stray double semicolon after the phase-3 color assignment does no harm, and I leave it alone.

A compile across all the partial files is the first check. Beyond that, a manual or play-mode check should confirm three things. The score text still pulses and returns to 40. The hint button fill still tracks the refill ratio. The hint stars still twinkle in phases 1 and 2 and fade to zero by the 7-second end, on both the main and hidden-location views. Background 0 should still take the special branch in PostaviPocenteVrednostiZaHint.